The helper layer in Module1 still exposes many routines under short names that don't say what they do, such as cbt, cbu, bsp, alf, amy, bgk and cak. Callers in the forms and in the tests are hard to read and easy to get wrong. These routines should have descriptive names, and every call site and test should use them so the code explains itself.

Module1 holds the low-level routines that manipulate TParameter, TModuleDefinition, XmlTag, groups, strings and light maps. Many of them carry opaque names. In this test file, cbt reads a parameter's visibility, and UpdateParamsVisibility has cbu as its counterpart that sets it. bsp constructs a TModuleDefinition in place, either on memory from @new(400u) or on a definition that has just been torn down, and alf destroys one. The form's reload path and the malformed-file test both call alf then bsp to reset a definition between uses. Elsewhere, amy assigns one native string to another, bgk samples the light map, and cak returns the module manager. I'm renaming these to IsParameterVisible, SetParameterVisible, ConstructModuleDefinition, DestroyModuleDefinition, AssignSubstring, InterpolateLightMap and GetModuleManager, plus the copy-construct, assign and destroy helpers for parameters, groups and tags.

I'm doing a straight rename rather than adding wrappers around the old names. Keeping both would leave the cryptic names callable and double the surface. Behaviour must not change. Because it's a rename, every reference across the forms, the Module1 partials and the tests has to move at the same time, or the build breaks. Comments that cite old names, like the ones in the results tests, should follow too. The existing tests already pin the behaviour, visibility toggling and refusal of malformed module files, so they only need the new names.